The task tests call GameTaskSys directly. Each test class starts its own game server on a loopback port and walks the connect, create and login messages by hand. Because of this, nothing checks what a player actually sees and clicks. That covers the task guide's "finish" and "normal" buttons, the level-up window, the Tasks window reached from the main interface, and a double click on Receive.

The tests should drive the task flow through the UI against the shared in-process game session. They should also check that the coin rewards land on the role, that the guide moves on to the next task, and that a duplicate claim pays nothing extra.

Today TaskTests owns a GameServer bound to port 0 and disposes it after each test. A helper, LoginAndGetSeries, creates the GameRoot if needed and opens a NetworkSys connection. It sends message 3 to create the role and message 1 to log in, then waits for a TaskUpdatedEvent. Only after that does it look up a series by id. Both tests then call RequestGetTaskReward and check the callback and the series state. This checks the logic layer, but a broken button path, a wrong label or a doubled request from a double click would all pass unnoticed. Other test classes, such as those for charge, world and buildings, now go through a shared GameSession with Login, Roles and Run("click …" / "tree …"). This class stands out by still managing its own server and handshake.

I plan to drop the server field, the constructor, Dispose and the login helper, and use GameSession.Login with a uid per test. Keeping the per-class server would clash with the shared session. It would also keep a second copy of the handshake that can drift from what the real login window does. Reading the role from GameSession.Roles lets me check coins on the server side, via role.Money[0], rather than only trusting what the client callback reports.

The main test covers the full player path. First the guide's finish button must show "Reach commander level 1". Clicking it should pay 500 coins, and the role-exp reward should bring up the level-up window. I wait on that window's tree for level 3 rather than sleeping. Next the guide's normal button should read "Own 8 buildings n/8", where n comes from role.Buildings.Count, so the text tracks the actual building count. Clicking it should leave a BuildingJumpWorker as TaskGuideSys's current guide. After I dismiss the level-up mask, the Tasks entry on the main interface opens the task window, which should show 3/3 for the level-3 task. I click Receive twice on purpose. I wait for "Reach commander level 3" to leave the window, then give the extra request time to come back. The total should be exactly coins + 1300 (500 + 800), which shows the server refused the second claim. I close the window at the end so the shared session is clean for the next test.

The edge cases both come from sharing state. Coins are read as a baseline right after login, not assumed to be zero. Building count changes per role, so I build the expected string from it. The second claim's reply may arrive after the UI has already updated, which is why I run the loop a bit longer before checking money.

The refusal test stays at the system level. No button exists for claiming an incomplete task, so calling RequestGetTaskReward is the honest way to reach that case. It now logs in through GameSession and takes series 2 from GetActiveTaskSeriesList. It asserts the current task is Activated, that the callback returns false, and that the task is still 2001. I swap the old second state check for a server-side one: the coins are unchanged.

I will need to check that GameSession keeps each role separate by uid, and that the path to the Receive button under the task window's scroll view is stable. The test should pin down the reward amounts, the guide's next worker, the level-up display and the single payout under a double click.